The on-screen keyboard code builds its key-repeat delays out of raw tick arithmetic such as 750 * 1000 * 10, and the comments beside it have to explain what those tick counts mean in milliseconds. It also has leftovers: a redundant array copy when a dead key is followed by a space, and a local copy of the modifier state used only once. This is a readability cleanup. Behaviour must not change: a 750 ms delay before the first repeat, then 100 ms between repeats, and the same bytes and modifiers sent as today.

Right now the key-down handler stops _keyRepeater, sets its Interval to new TimeSpan(750 * 1000 * 10), and starts it. The repeat path then calls btn_Click on the highlighted key and lowers the Interval to new TimeSpan(100 * 1000 * 10). Both are correct because a tick is 100 ns, but the reader has to do the conversion, and the comments repeat the tick counts to help. I'll switch both to TimeSpan.FromMilliseconds(750) and TimeSpan.FromMilliseconds(100), which give exactly the same values. Then the comments can give the milliseconds alone. The related changes elsewhere, such as the 250 ms animation duration and the timer's use of TicksPerMillisecond, follow the same idea.

In the dead-key handling, the space branch calls Encoding.GetBytes(match).ToArray(). GetBytes already returns a fresh byte array, so the ToArray only copies it again. Dropping it leaves bts with the same contents. The other branch still needs ToArray because Concat yields a sequence. One thing to check is that Encoding there really is a System.Text.Encoding-style member that returns byte[]. If it returned some other type, the ternary's branch types would no longer match and it would not compile.

In btn_Click, `mods` is only a copy of _currentModifier, taken after the Tag check and before GetButtonBytes and used once in SendFunctionKey.Invoke. Reading _currentModifier directly gives the same value, unless GetButtonBytes changes the modifier state, which I should confirm. A test should check three things: a key press arms the repeater at 750 ms, the first repeat drops it to 100 ms, and dead-key plus space still yields only the mark's bytes.